The spreadsheet import helpers fail in several ways. A formula cell whose result is a number is not read as that number. When a sheet's first used column is not A, values land under the wrong column letters. Importing a file that is not a workbook crashes instead of returning nothing. A failed CSV parse leaves its temporary file behind. An Excel instance that starts after the startup timeout keeps running. A row limit of 1 or less still yields two rows. Imports should return correct values, honour limits and clean up after themselves.

These are separate faults, all in the Excel import helpers. I want to fix each one narrowly. In the NPOI cell reader, the Formula case returns cell.StringCellValue. For a formula with a numeric cached result, NPOI does not give back the number that way, so the read ends in the catch path. I will check CachedFormulaResultType. When it is Numeric, I return NumericCellValue.ToString(). Every other case keeps going through StringCellValue as today.

The column problem comes from the header loop. It runs from headerRow.FirstCellNum up to cellCount, and it creates one DataColumn per step with letters starting at 'A'. Rows, however, place their cells by sheet index. If the first cell sits in column C, the table is short by the leading columns, so a value from sheet column C ends up under a different letter, or past the end. I could shift each row's index by FirstCellNum instead, but then the letters would no longer match the sheet. Starting the loop at 0 keeps "C" meaning sheet column C, and that is what GetData callers expect. The letters past 26 still run into non-letter characters. That is outside this fix.

When the extension matches no workbook type, dt stays null. The trailing-empty-row loop then dereferences dt.Rows and throws. If I start that loop from (dt?.Rows.Count ?? 0) - 1, the body never runs and the method returns null. In Read, the temporary CSV is only deleted after GetDataTableFromCSVFile succeeds. Wrapping the parse in try/finally removes the file on both paths, and the return value stays the same. For the COM startup, the instance is created on a worker task that may finish after the timeout check. Its result is then lost and Excel keeps running. I keep a reference to the task. On the failure path I attach a ContinueWith that calls Quit on excelApp if the task ends up setting it. The null-conditional covers the case where creation really failed.

In GetDataTableFromCSVFile, the first line is added unconditionally. The while loop then reads another row before it ever checks the limit, so a maxRowCount of 1 or less gives two rows. I will add the first row only when maxRowCount > 0, and put rowCount < maxRowCount into the loop condition. The existing break inside the loop then has nothing left to do, but it does no harm. The outdated comments describing the old behaviour need updating.

For tests, I will build an HSSF workbook whose only cells are in columns 2 and 3. After ImportByNPOI, "C" and "D" on row 1 should read "c" and "d". I will also assert that ImportByNPOI returns null for a .csv path. A numeric formula cell and row limits of 0 and 1 for the CSV reader would be worth pinning down too, as long as a fixture for them is practical.